When an e-signature finishes, whether it still has to be saved on the server or was already stored, the app throws away the main menu shell and reopens the documents page as a bare page. After signing, the user lands on a screen with no menu button, so they cannot get to other sections without restarting. The documents page should come back inside the menu with the usual toolbar and menu button.

After the signing result comes back in eimzasonuc, both success paths currently replace Application.Current.MainPage with a new NavigationPage wrapping PageBelgelerim(IslemTuru). The first path is "1", where EImzaKaydet saves element 1. The second is "2" with "OK". Replacing the root discards the PageMaster shell, which is where the hamburger menu lives. That is why the user ends up without a menu. What I want is to keep the shell and swap only its Detail for a fresh NavigationPage around PageBelgelerim. I will style it with bar colour #2196F3 and white text so it matches the rest of the app. The comment needs updating to say the menu shows the documents page again instead of the app restarting.

The logged-out branch stays as it is. It still replaces MainPage with the login page, because no menu makes sense without a session. The cast to PageMaster assumes MainPage is a PageMaster whenever App.IsLogin is true. That is probably how a logged-in session is built, but I should confirm it, because otherwise the cast fails. The test should check that after answering İmzala, the pending list screen shows the toolbar with [Menü].